The skater setup code is hard to follow because its local variables have meaningless names: temporaries called now, now2 and now3, and loop counters called index2 through index6, sitting next to an outer loop variable named index. In the collider and weapon setup it is easy to mix up which array or counter is meant, and one name, now, is used both for a Transform array and for a random pose number. I want these locals renamed after what they hold, with no change in behaviour, so the file is easier to read and safer to edit.

The skatr class builds a skater at runtime. It removes the special parts that are not loaded, adds a CapsuleCollider to each body bone, attaches a bat or a chain, and later picks a random locker-room pose. Every one of these blocks uses leftover local names. There is `now` for the Transform array from GetComponentsInChildren, `now2` for the GameObject that is the parent of the chosen bone, `now3` for a materials array, and `index2` through `index6` for inner loop counters. The outer loop already uses `index`, and the chain loop nested inside it mixes `index2` and `index2 - 1` in the same expressions. That is where a slip is most likely.

I give each local a name that says what it holds. In the special-part cleanup, `now` becomes `special_parts` and its counter becomes `p`. In the collider loop, `now` becomes `bones` and `now2` becomes `limb`, because that GameObject is what gets the collider, and the bat or chain is positioned and parented relative to it. The chain counter becomes `link`, so `chain_hj[link - 1]` and `chain_rb[link - 1]` read plainly as "the previous link". The reverse loop that ignores collisions between body colliders gets `other`. The materials array becomes `materials` with counter `m`. The indicator loop uses `i`. In OptimizeAnimator, `list2` becomes `exposed_bones`. The unused `list` stays as it is, since removing it is outside a pure rename. In the locker-room animation code, the `int now` from Random.Range becomes `pose`.

I am not pulling helpers out or changing the loops. The chain construction could be its own method, but that moves logic, and I want this change to be checkable line by line as identical behaviour. The same goes for the empty materials loop. It does nothing, but deleting it is a separate decision from renaming. I also drop a few redundant parentheses around array lookups such as `skr_go[...]`. That changes nothing at runtime.

The edge cases to watch are scope collisions. `now` appears in several separate blocks, so each rename is local to its own block and no new name may clash with a field. `limb`, `bones`, `link`, `pose` and `other` need a check against the class's fields. `sc`, `chain`, `bat`, `body_cc` and similar fields are used here already, and a local with the same name would hide them silently. Each rename also has to be complete. A missed `index2` inside the chain block would either fail to compile or, worse, bind to an outer variable of the same name if one existed. Here the old names are gone from scope, so any leftover reference fails at compile time, which is a good safety net. The counter `m` is declared but never read inside its empty body, just as before.

The same cleanup is going on in sibling classes, with body_mr in the referee setup, item_mr for the whip and grenade meshes, and other_angle and speed in the game logic. This file should follow that style of descriptive snake_case locals. Nothing outside the file refers to these locals, so no callers need to change.

For verification, a compile is the main check. After that, I would spawn skaters with each weapon type (bat, chain, none) and confirm that colliders, the bat, and the chain links with their hinge joints are placed and connected as before. The last chain link should still be a spike ball with a trigger collider when the skater is not a locker room girl. The locker-room pose selection should still fire the same triggers with the same timers.